Asking the installation manager which installed product the running program belongs to still throws an exception saying there is no implementation for Silverlight. Now that the tools run as desktop code and read the registry directly, the call should answer. It should return the installed product whose install folder holds the running program, or nothing when no product matches. The manager also needs to recognise four more products: Network Runner, SCTL, United States Manikin (without user data) and SimMan 3G without a user interface. Code can then look up their version and install path like any other product.

`GetRunningInstallation` currently throws "GetRunningInstallation: No implementation made for Silverlight currently". Its message says it was left that way for the Silverlight build. The surrounding code is moving off the automation-based registry reads onto `Microsoft.Win32.Registry`, so the reason for the stub is gone. Every `InstallationProductInfo` in the `installations` dictionary already exposes `Installed` and `InstallPath`, and that is enough to answer the question.

I take the folder of the entry assembly as the running location. Then I walk `installations.Values` and return the first product that is installed, has a non-empty `InstallPath`, and whose full path is a prefix of that folder. The prefix test is case-insensitive, because Windows paths are. Normalising the install path with `Path.GetFullPath` keeps relative or oddly written registry values from failing the comparison. Products that are not installed or have no path are skipped, so they cannot match every location. If nothing matches I return null rather than throw, since running from outside any registered product is a normal case. The summary comment says so, and callers probably need a look to make sure they handle null.

The four new products follow the pattern of the other updater-based entries. Each gets a value in `InstallationEnum` and an `UpdaterBasedInstallationProductInfo`. The product and uninstall keys sit under `REG_BASE_KEY` and `UINSTALL_REG_BASE_KEY`, and the path is read from "Path" under the product key. The version value is "DisplayVersion" for three of them. SimMan 3G without a user interface uses "VersionNr" instead, so that one needs care. The last two constructor arguments are null, as in the neighbouring entries. The `_NoUserData` and `_NoGui` suffixes are unclear as names, but they are what callers will use to tell these apart from the existing manikin entries.

A test should pin down that after `Initialize`, a product whose registry entries point at the folder holding the running program is returned by `GetRunningInstallation`. It should also check that the result is null when no installed product's path contains that folder. The new products should read their version from the right value name and report `Installed` as false when their keys are absent. The entry assembly under a test runner is probably the runner itself, so the test likely has to register an install path that covers the runner's folder.